In the design conditions dialog (Frmdesign), pressing OK without visiting the 令46条 tab turns off 「バルコニーを四分割法に含める」, even though the project had it on. The dialog should show the setting as stored and leave it on when the user changes nothing. The dialog's undo and redo buttons should also work and enable or disable as edits are made and reverted.

Tabrei46 fills the 令46条 tab's checkboxes from m_gene: g_jisinln1541, g_jisinln60, g_zaibrace and so on. It never sets chkbalcquater, so that box keeps its designer default, probably unchecked. The OK path then probably writes the box back into g_balcquater, and the stored 1 becomes 0 without the user touching it. The fix belongs in the loader, next to the other lines, using the same "= 1" comparison. Guarding the write-back instead would leave the box showing the wrong state. I still need to check the save routine to confirm it maps a checked box to 1.

edit_undo is declared WithEvents, but I find no handlers for it or for cmdundo and cmdredo. So I will add a small region that calls UndoJob and RedoJob and sets each button's Enabled from the UndoEnabled and RedoEnabled events. I should check that nothing else in the partial class already handles these. A test should open a sample with g_balcquater = 1, show the form, press butOK, expect DialogResult.OK, and assert g_balcquater is still 1.